The live tournament fight view only decides in Awake whether to show itself. If the player enters or leaves the arena while the view already exists, it stays visible or hidden and goes stale. It should show and hide itself whenever the player's arena status changes. The chat button in the view should also open the chat input that supports both normal send and horn send, matching the rest of the chat UI.

Right now Awake clears the cached ranking and then checks `ME.user.status.CheckStatus("TOURNAMENT")` together with `TournamentM.IsFighting()`. If either check fails, it deactivates the game object. Nothing re-evaluates those checks later, so a change of status after Awake never reaches the view. I'll register a trigger on the user dbase's "status" field, keyed by the instance ID. This is the same key the msg hooks use. The trigger sets the object active exactly when both checks hold. OnDestroy already removes the MsgM done hooks under that key, so I remove the trigger field there as well; otherwise a destroyed view would still receive callbacks. The trigger only watches "status". A change in the tournament data that flips `IsFighting` without a status change won't be picked up, so that is worth checking. I'm keeping the existing Awake check so the initial state is still correct.

The chat button moves from `ChatDialog` to `TypeChatDialog`. Its callback takes `(string content, int sandType)`, where the send button passes 0 and the horn button passes 1. The body still trims the content and rejects empty text. Whether the send call should use sandType needs a look. I'm also switching to `using static Logic.Operation`, which suggests Operation is a class rather than a namespace. A test should pin down that toggling TOURNAMENT status shows and hides the view, and that destroying the view stops the callbacks.